Parent-item lookup in the history-entry completion handlers no longer follows the entry model. The handlers read the parent ID from the entry's old item accessor. The history entry now exposes a user item, and that is where the parent ID should come from. This applies in GalvoRo and in the other driver namespaces that share the pattern, such as BrivaNo. Otherwise parent items are not resolved correctly when history is written.

In GalvoRo there are two handlers that run when e.Result is WSD9ComHistoryEntry.ComErrorEnum.Ok. Each reads e.Entry.Item.Variables[0].ParentID. If it is greater than zero, the handler calls Items.GetItem with it and stores the result in item2. What follows then branches on item2 != null. The history entry type now carries ItemUser, and the parent relationship should be taken from there. So Item is probably the wrong source for this purpose now, or it is going away. I will switch both reads in each handler to ItemUser and leave the guard and the null branch as they are.

The same block is in BrivaNo and likely in other drivers, so I am changing them together rather than adding a helper. Some cases still need a look. ItemUser might be null, or have an empty Variables list, when an entry has no user item. A test should check that an entry whose ItemUser variable has a positive ParentID resolves to the right parent, and that a ParentID of zero leaves item2 null.